Two small problems affect outgoing messages. A picture attachment whose file name has an uppercase extension, such as "IMG.JPG" or "photo.Png", gets no local thumbnail preview, because only lowercase ".jpg" and ".png" are recognised. Separately, a property-change notification can crash the app when every listener has unsubscribed before the dispatcher runs it. Both should simply work: extensions in any case, and no crash when no one is listening.

In the AttachPicUrl getter, the outgoing branch sets _attachPicUrl to MsgToSend.filePath only when fileName ends with ".jpg" or ".png". The checks are culture-sensitive and case-sensitive, so camera-style names like "DSC001.JPG" fall through. I'll pass a case-insensitive comparison to both EndsWith calls. StringComparison.OrdinalIgnoreCase would do as well for these ASCII extensions, but I'll use CurrentCultureIgnoreCase. The comment's precondition still holds: fileName must not be null. An empty name still matches neither extension, and a non-match still leaves any cached value alone. I'll update the summary to say that either case is matched.

RaisePropertyChanged checks PropertyChanged for null before it queues work with Dispatcher.BeginInvoke. The lambda then reads this.PropertyChanged again later on the UI thread. If the last listener detaches in between, which is easy when setters run on upload threads, the delegate is null and the invocation throws NullReferenceException. I'll copy the event into a local inside the lambda and invoke it only if it is non-null. This matches the semantics the summary already describes, where listeners are resolved when the callback runs. I'll add to that summary that listeners who left by then are not called. Tests should check that ".JPG" and ".Png" names yield filePath, that other extensions leave the value unchanged, and that removing all handlers before the dispatcher runs does not throw.